On the first qualifying sniper hit, the rest of that shot's handling waits several seconds while the radio intro plays. The shot should resolve at once, with the radio call still following on the same schedule. Separately, the empty-magazine click plays even when the "ON" preference is non-zero. It should stay quiet then, just as the radio does. The same fix applies to every sniper script.

Inside `fireOneBullet`, when the raycast hits something and `instruction` is true with `PlayerPrefs.GetInt("ON") == 0`, the code clears `instruction`. It then yields right there in the hit branch: 2 seconds, enable `bg_Music1`, 3 seconds, play `wireless`, 5 seconds, play `wireless1`. Because this is a coroutine, everything after that block in the branch waits for the whole sequence, so the first hit is visibly held up. I'll replace the inline yields with a local `radioDue` flag set at that spot. After the raycast handling finishes, the method checks the flag and runs the identical sequence. Starting a separate coroutine would also work, but keeping the sequence at the tail of the same method is the smallest change. It also keeps the order and timings exactly as they are. `instruction` is still cleared immediately, so a later shot cannot queue a second radio call.

`OutOfAmmo` plays `soundEmpty` unconditionally. I'll guard it with the same `"ON" == 0` check the radio uses; that key is probably the sound toggle. The other sniper classes carry the same pattern with their own delays and extra music toggles, and they need the matching edit. A test should check three things: the first hit's effects land on the same frame as the shot, the radio still arrives after the delays, and no empty click sounds when "ON" is not 0.